Programming the radio breaks on systems whose regional settings use a decimal comma, such as German. Frequencies and offsets are parsed and formatted with the current culture, so values like "436.12500" are misread, or end up in a form that can no longer be turned into the integer the radio expects. Reading channels back also loses the decoded channel data. A name cut mid-character at the radio's byte limit comes back garbled. After a successful run the resend timer keeps going. A full write followed by a read-back should return the same configuration on any locale.

Every conversion between frequency or offset text and numbers goes through Convert.ToDouble and ToString("#0.00000") or "#000.0000" with no culture given. The encoders then strip the point with Replace(".", "") and parse the rest as an integer. On a culture with a decimal comma, "436.12500" is either misread or formatted back as "436,12500". The comma survives the Replace, and int.Parse or Convert.ToInt32 throws. The decoders build "D7" strings, insert a point and round-trip them through the same culture-bound calls. The wire format always uses a point, so I pass CultureInfo.InvariantCulture to both the parse and the format at every one of these sites. Changing the thread culture would be the wrong fix, because it would also change how the rest of the UI displays text. The channel list and VFO forms use the same pattern when they validate input, including the Double.TryParse for CTCSS tones, so they get the same treatment.

The channel read loop calls GetChannelInfos(appData.ChannelList[seq * 32 + i], ...). Channel is probably a struct, so the method fills in a copy and the array element never changes. Passing the element by ref fixes that, and the method signature changes to match. Because ref needs an actual array element, I need to confirm ChannelList is an array. The other decode helpers that take records probably need the same check.

In the receive path, once a full frame of iDatLength + 2 bytes is in rxBuffer, comStep stays on whatever receive step it had reached. If UnpackDatas rejects the frame, or the reply is one that does not advance the exchange, the next bytes are not matched from the sync byte. I set comStep back to RECEIVEDATA_1 before calling UnpackDatas. Branches that do move the exchange on still overwrite it afterwards. The retry counters are still left alone on rejection, so the timer resends the last packet as before.

The timer is only stopped on the exit path, the else branch that clears flagProgram. When the program step reaches OVER with comStep at HANDLE_DATA, the method returns true and the timer keeps firing. I stop it there too, before returning.

Channel names are decoded as GB2312 from offset 20 for iNum bytes. The radio keeps only 12 bytes of a name. A name such as "S一二三四五六" is 13 bytes, so it loses the second byte of its last character, and the stray lead byte decodes as garbage. When iNum exceeds 12, I decode two bytes fewer, which drops the broken character. How iNum is counted still needs a look, to be sure that a name whose last character fits cleanly inside 12 bytes is not trimmed.

Separately, the channel list and VFO forms cancel every close in FormClosing, which can block application exit and shutdown. They should only hide on CloseReason.UserClosing. The hardware test should pin down the locale issue. It should run the write-then-read round trip under de-DE, with the worker thread inheriting the caller's culture, so the old code would fail there. It should catch exceptions from the job instead of losing them on the worker thread. It should also cover a channel whose name is cut at the 12-byte limit and assert that the truncated character is dropped.